Several helpers on the Typing class have numeric names such as x_2487_2, x_3453_3, x_2975_5 and x_2983. At every call site a reader has to look up what each one does. They need descriptive names so the typing checks can be read and maintained. The change is only a rename, and behaviour stays exactly the same.

In this file, the elimination check asks Typing.x_2487_2 whether a base kind may be eliminated into the target universe x_4220_7. Tag 1 means there is no evidence, and tag 2 carries a KindCompatElim proof. The comment next to the call already says what the helper is for, but the name tells a reader nothing. That is the only problem here. I am renaming the helper to checkKindCompatElim and leaving the call's arguments, the tag test and the raise path as they are. Comments could explain each call site, but they drift away from the code, and the same helper is called from other places.

The rename is shared with other files. There, x_3453_3 becomes concreteKindOf, x_2975_5 becomes valueEqualityFor and x_2983 becomes matchPatternValueVars. The declarations need renaming as well, and I still need to search for any other callers and any comments that use the old names. One comment still names x_4787_3453_3 and should probably be updated too. No test should see any difference in behaviour. A build plus the existing typing tests should be enough.